When a request fails with an HTTP error status, such as 401 or 404 or any other protocol error, the error response is never closed. Its pooled connection stays held, so later requests can stall or run out of connections. The error response should be released once its status and headers have been read, and callers should still get the same exceptions as before.

In the WebException handler, when the status is ProtocolError, the code casts e.Response to HttpWebResponse. It reads StatusCode and, for Unauthorized, also ResponseUri and the WWW-Authenticate header, then throws PregareUnauthorizedException. For NotFound it throws PregareInvalidUrlException. Any other code falls through. In none of these paths is the response closed, so the underlying connection is not returned to the pool. This matters most for the fall-through case, where nothing else touches the response. With a small per-host connection limit, a few unclosed errors can block later requests.

I'll wrap the response in a using block around the existing logic. Everything the exceptions need, the URL and the header string, is read into locals before the throw. The thrown exceptions keep e as the inner exception, and e.Response will already be disposed by then. Callers that reach into it afterward would probably fail, so that still needs a look. Adding a finally with an explicit Close would also work, but using covers the throw paths and the fall-through with less noise. The ProtocolError guard stays, so a null response is never disposed. A test should check that repeated 401 and 404 responses do not exhaust the connection limit, and that the exception types, URL and authenticate header are unchanged.